The PrjStepGys fee-step classes no longer match the project's layout. Their `OnBeforeShowGrid` overrides expect the grid type inside `ZalbeRex.PrjStepGys`, but the shared grid base now lives in the `ZalbeRex` namespace. They also pull in old libraries they no longer need. The step pages should build and override correctly again.

This class, like its sibling step classes in `ZalbeRex.PrjStepGys`, overrides `OnBeforeShowGrid(ZalbeRex.PrjStepGys.BaseGrid grid)`. Engine types are moving under the root `ZalbeRex` namespace; the new `PrjRationDetail` is declared in `namespace ZalbeRex`. So the grid base is probably now `ZalbeRex.BaseGrid`, and the override signature has to follow it or it stops matching the base method. I'll confirm that in the base class.

The file also has `using` lines for `CommonCSharp`, `C1.Win.C1FlexGrid`, `ProjectCalculate` and `VBTools`. The only outside helper it visibly uses is `Function.ReplaceStringRange`. Simply dropping `using CommonCSharp` isn't enough. A bare `Function` could then bind to something like `ZalbeRex.Function`, which the new files import. So I'll spell the call out as `CommonCSharp.Function.ReplaceStringRange`. That keeps the same method while avoiding the name clash, and I'll use this same treatment across all the sibling step files. The bracket-building loop stays as it is, and so does the 2014 rule for ration sort 500.

A build is the main check. Beyond that, a test should confirm two things: the overrides still run when the grid is shown, and a formula's code is still replaced by a bracketed sum with no trailing plus.